The price-update procedure for CEPro does not work against the current database. Its UPDATE writes to a column named CEProPre1Tab, but the cursor that reads the same row in the same file selects that price as CEProPre1T, so the statement probably fails or hits the wrong column. The parameter types for the product code and the price also look out of step with the current schema. The procedure should reliably set the table price of one product for one company.

The procedure has two cursors. P01VL2 selects CEProCod, CMEmpCod, CEProDes and CEProPre1T from CEPro, filtered by @AV9Ec and @AV13CEProCod. P01VL3 then runs UPDATE [CEPro] SET [CEProPre1Tab]=@AV15CEProPre1Tab with the same filter. The read and the write name the price column differently, so the UPDATE most likely targets a column that does not exist. The fix is to make the UPDATE target CEProPre1T. I keep the variable name @AV15CEProPre1Tab, because it is only a parameter name.

The parameters are also out of date. @AV13CEProCod is declared Decimal 18,0 in both cursors, and the price is declared Decimal 18,4. Other procedures I am updating now declare CEProCod as Decimal 19,0, so this one should match. For the price I plan Decimal 19,6. I still need to check the real column definition to confirm that. If the precision is too small, the value could be truncated or rejected, which would leave the price wrong even after the column name is fixed. I change only the declared types and leave the parameter order the same, so the binding code does not need to change. I should check that the variables feeding these parameters can hold values of that size.

Other generated procedures carry the same CEProCod change and other type fixes, so this belongs to a wider schema sync. To test it, run the procedure for a known company and product code, then read the row back through P01VL2 and confirm that CEProPre1T holds the new value with its decimal places intact. Repeat with a product code longer than 18 digits.